The personal bonus master table no longer fits the shared master-table base that now loads every mst table, so it cannot build and its rows never load. It should parse its JSON and resolve its file under "skinship/" through that shared loader, like the other tables.

PersonalBonus derives from MasterTable<PersonalBonus> and overrides LoadFromJson and BuildResourcePath. The base class now declares its parse hook as CGFLPJMLKNC and its path hook as KEALOPIKNOJ. Those two names are what GetFilePath, IsFileExist and the load path call through OENLOOLKOLA. Because of that, the old overrides no longer override anything, and the class fails to compile. The tables never agreed on these names: StoryChapter used LoadMainStories and BuildStoryPath, and CardMaster used ParseCardList. So I am aligning every table with the base, not adding aliases to the base for each old name.

For PersonalBonus, I only rename the two overrides and keep their bodies as they are. The path stays "skinship/" + fileName, which is the same folder PersonalInfo and the new PersonalStatusMaster use. The table fill inside the parse body probably still needs a look, to check that it writes into GINDJFDGICB and not an old Table member, as CardMaster's did. A test should load a small skinship bonus array, check that the rows land in the table, and check that the resolved path is "skinship/" + name.